The pitch readers in CanVspParam decode a CAN frame whenever the read result is anything other than "receive queue empty". If PCANBasic.Read fails for another reason, such as a bus or hardware error, the code can still decode whatever sits in the message and overwrite the stored pitch values. Only messages that were read without error should update the pitch. On any failure, the last good values should stay as they are.

Both read paths in CanVspParam call PCANBasic.Read(_handle, out can_msg) and then decode when status != PCAN_ERROR_QRCVEMPTY and MSGTYPE is standard. That test rules out only one outcome. Every other error status, such as a bus-off or an illegal-handle error, falls through. can_msg is then whatever the failed read left behind. If its ID happens to match _vspDataId, the little-endian bytes get turned into pitch values and stored.

The fix is to accept only success. I will require status == PCAN_ERROR_OK and keep the MSGTYPE and ID checks unchanged. I prefer this to adding more error codes to exclude. A list of exclusions is never complete, while requiring OK covers every failure, including an empty queue. Both methods have the same condition, so both need the change. I will also reword the comment above the first one so it says that errors, like an empty queue, leave the values untouched.

A test should feed a non-OK status together with a matching standard frame and check that the stored pitch does not change. It should also check that an OK read of bytes 0x2C, 0x01 still gives 3.00.